In the terminal front end, updating one button's blink state can stop blinking for every button. If an update does not ask for blinking, other buttons still listed as blinking freeze. They should keep blinking as long as any button is still in the blinking list.

Right now the handler stops timerBlink with Change(-1, -1) before it takes the lock, so a running tick does not compete for blinkingButtons. After updating the list, it restarts the timer only when the current update's blink flag is true. So if a button is switched off, or an update arrives without blink, the timer stays stopped even though other entries remain in blinkingButtons. The existing comment even says this. I want the restart to depend on what is still in the list, not only on the current request. So the condition becomes blink or blinkingButtons.Count > 0.

I am keeping the stop-before-lock step because it still guards against a tick racing the update. The restart keeps using the same interval logic: 2000 ms by default, or the BlinkTimer override. I also check the list count while still holding the lock. If the lock times out after 3 s, the whole update is still dropped, and the timer probably stays stopped. That needs a separate look. A test should blink two buttons, stop one, and assert the other keeps toggling. It should also check that the timer stays off once the list is empty.